The studio's ribbon has no conclusion group for an open EEG document. Users cannot pick a conclusion template from the library, cannot open the active template's writer, and cannot show the web workstation's conclusion document or finish it as a PDF. The group should list the library's templates, make the chosen one the active template, and open its writer from the template button. The show and PDF buttons should stay disabled when no web workstation manager is present, as in a stand-alone start.

Today the ribbon setup stops after the review groups, so no conclusion commands exist. The web workstation manager's Execute override ignores the command it receives, so the conclusion document could not be opened or finished even if a button called it. I am adding a partial of DocumentForm that builds the group. CONCL_SHOW and CONCL_PDF send Open_Conclusion and Finalize_Conclusion through ExternalAppManager. Both are enabled only when a document is open and the manager is a WebEEGManager. The CONC_TPL button and a GALLERY_CONCL_TPL gallery sit next to them. The gallery is refilled from Program.ConclusionTemplateList each time a document opens, and it reports the list's ActiveItem as its selection. Gating the two buttons on the manager type keeps a stand-alone start from calling a manager that cannot act. The manager itself also needs work: it must set its template file name when it is built, build its patient data once the documents are activated, and route the three conclusion commands, logging a Word interop failure and reporting its workstation code.

The test adds the sample template to the library and reopens the document, so the gallery is repopulated from the list that now includes it. It then chooses the sample in the gallery and checks that it became the active item. After processing updates, it checks that both conclusion-document buttons are disabled, since a stand-alone run has no web manager. It clicks the template button and expects a ConclusionTemplateWindow whose Conclusion starts with the sample's caption text. Cleanup clears the active item and removes the sample, so other tests keep an unchanged library.